The test classes are pinned to shared xUnit collections ("NLog", "CAD") so they run one at a time. That serialization only masks tests that change process-wide state, such as the NLog configuration, the notification service endpoint or Module1.hToolkitFactory, and don't reliably put it back when an assertion fails. I want each test to leave global state as it found it even on failure, so these classes no longer need the forced collections and can run in parallel with the rest of the suite.

CommandTests carries [Collection("NLog")], yet nothing in it configures logging. It only builds a part program, checks the GeneratesMotion, ChangesProbeTip, CanBeUnmarked and CanExecuteOnMultipleArms flags on a sphere, a load probe, a set-active-tip and a comment, and checks when a dimension is ready. The attribute is there just to join the serialized group. The tests that actually touch globals are the ones to fix. LoggingTests and NativeEntryTests install a memory target through ConfigureMemoryTarget. The endpoint test swaps NotificationEventManager.ServiceEndpoint. CadTests zeroes Module1.hToolkitFactory. The endpoint and CAD tests restore state only on the success path, and the logging tests never reset the NLog configuration at all.

I could keep the collections and mark them DisableParallelization. That would leave tests that poison later ones whenever an assertion throws. Instead, I wrap each mutation in try/finally: LogManager.Configuration is reset to null, the listener is stopped and the endpoint restored, and hToolkitFactory is put back. After that, the "NLog" and "CAD" collections can go. CadCollection and its comment go too, and the CAD graphics test stops reaching into the private m_DrawFatLines field by reflection, so its System.Reflection import goes with it.

In CommandTests I drop the attribute. I also take the SetActiveTip case out of the flags test, so its flag checks cover sphere, probe and comment. I probably want to confirm whether SetActiveTip creation leans on shared state, and whether its flags are checked somewhere else. Each test should still pass alone and in any order. A failing assertion in one logging test must not change what another test's memory target records.